The cable-tray offset command misbehaves in a few edge cases. When the overlap/crossing test triggers a right-angle retry, the retry offsets to the wrong side, because the direction the user chose is lost before the retry runs. The test itself also trips on collinear points through floating-point noise, so retries happen when nothing is wrong. When the two construction lines never meet, the command still draws both new trays toward the model origin, which leaves junk geometry. Offsets should keep the user's direction, ignore rounding noise, and draw nothing if no intersection exists.

In NewPipePIANYI the signed distance is used once to pick the offset vector, and then `distance = Math.Abs(distance)` overwrites it. Later, when the triangle test flags an overlap and the group flag is not set, the method calls itself again on the saved middle tray with angle Math.PI / 2 and passes `distance`, which is by then unsigned. The sign was the only carrier of the chosen side on the way in, so the retry can pick a different vector than the first attempt. I'll copy the value into a local `signedDistance` before taking the absolute value and pass that into the recursive call. The rest of the method keeps working with the unsigned value, since the vector already holds the direction there. I also need to rewrite the comment above the Abs so it describes what the code now does.

The triangle test checks whether point1 lies off the segment from midPoint2 to midPoint1 by comparing `a + b > c`. When point1 sits on that segment, the sum can exceed c by a rounding error, and that sends the code into the retry branch for no reason. Adding a small tolerance of 1e-06 to the right-hand side stops that. The test still fires for any real detour, and the `bIsGroupReCmdValue` override is left alone. The value is in Revit internal units, so it is tiny next to any real tray geometry.

In the later branch, `intersect` starts as `new XYZ()`, which is the origin. If `Intersect` returns Disjoint or an empty result, both new trays get built toward (0,0,0). I'll start it as null instead. When it is still null after the intersection check, I'll roll back through `SubTransactionSubCommit(st, false)` and return before any tray is created. Returning early means nothing is committed in that subtransaction. I should check that `st` is in scope there and that a plain `return` suits this method's void signature, which it seems to be given the bare return.

For tests, I want three cases. First, a negative distance that forces the overlap retry: it should still offset to the same side. Second, a collinear configuration: it must not trigger a retry. Third, parallel or non-meeting construction lines: they should leave the document unchanged, with no trays at the origin.